The conflict-resolution helpers SetWinnerLocal and SetWinnerServer hold the looked-up conflict index in a local called `_fPos`. That name reads like the `fPos` member, which it is not. Readers can't tell the index from the cursor position. The local needs a name that says what it holds.

Both methods read an int through `Module1.llg(fConflicts, (uint)fPos)`. They store it in a local named `_fPos`, then pass it to `Module1.lmx` with either `lmz` or `lmy` of the same value. The value is the index of a conflict entry, not the position field `fPos`. Still, the underscore-prefixed name makes it look like a shadow copy of the member. The helper names `llg`, `lmx`, `lmy` and `lmz` are unclear, so the local's name is the only hint a reader gets. I'll rename it to `conflictIndex` in both methods. This matches the wider cleanup going on, where confusing temporaries become `old` or `result`.

This is a rename of a local only. The dereference, the cast, the calls and their order all stay exactly the same, so behaviour can't change. No other code refers to a method's local. A test only needs to confirm the build and that the existing conflict-resolution tests, if any, still pass.